In the patient list window, switching radio buttons refreshes the list twice. Choosing "Vider la sélection" can end with a filled list instead of an empty one. Clicking a row after a ctrl-click has removed the selection throws an error instead of loading that patient. Both should behave normally.

Event_RadioButton_CheckedChanged handles every CheckedChanged event. WinForms raises that event for the button that loses the check as well as for the one that gains it, so one switch runs two refreshes. When the user picks rb_Clear, the refresh for the button losing the check probably reloads its own query on a thread. That list can then arrive after the clear and fill the grid. I return early unless the sender is now Checked. That is simpler than tracking the previous button, and only the newly chosen filter decides what the list shows.

In the mouse-down handler, the code unselects SelectedRows[0] before selecting the clicked row. With MultiSelect off, a ctrl-click can leave no row selected, and then that index throws. ClearSelection works whether zero or one row is selected. The same pattern is probably in the deep patient seeker and needs the same fix there.

Tests should check three things. Picking rb_Clear leaves the grid empty. Switching back to rb_Zip fills it again. A click after ClearSelection still loads the patient into pg_Patient.